The test methods in the game test class carry numbered prefixes such as G1_ through G17_ in front of otherwise descriptive names, and the library tests do the same with L1_, L2_ and so on. The numbers add nothing the names don't already say. They clutter test runner output and have to be renumbered or left with gaps whenever a test is added or removed. I'd like the tests to be known only by their descriptive names, with every test body left exactly as it is, so the suite reads cleanly and stays easy to extend.

Each [Fact] in GameTests is named with a sequence tag followed by a sentence describing the behaviour. Examples are G1_WallsStreamAndKeysKeepThePlayerBetweenThem, G8_SoundButtonsToggleSaveAndMute and G17_ButtonPromiseResolvesOnTheFirstClick. The descriptive part already identifies the test. The G-number only records the position of the method in the file. The library tests follow the same pattern with L-numbers, for example L1_LocalizeTextShowsText and L14_JoystickFollowsTouchWithinRadius.

The numbering is a maintenance cost with no benefit. Adding a scenario in the middle means renumbering everything after it or accepting an out-of-order number. Removing one leaves a hole. The runner output puts the numbers first, which makes the descriptive part harder to scan. The numbers also suggest that the tests run in sequence or depend on each other. The bodies suggest otherwise: most begin by loading a scene with Start("Game") or Start("Menu"), and the others build their objects directly. xUnit probably does not order facts by name anyway, so the prefix promises an order nobody enforces.

I considered a few alternatives. Keeping the numbers and adding a custom test orderer would lock in an ordering the tests don't need. Moving the grouping into traits or nested classes would be more restructuring than the problem justifies, since the class name already separates game tests from library tests. The smallest honest fix is to drop the prefix and keep the name that describes the behaviour. I want the exact remaining text kept as it is, not reworded, so anyone who knows a test by its description still finds it.

The edge cases are about names rather than behaviour. First, after stripping the prefix no two methods in a class may end up with the same name. Within GameTests the descriptive parts are all distinct, for example EffectsPlayByIdAfterTheirDelay and EffectsFollowTheDistance. Second, anything that refers to a test by its full or prefixed name would quietly stop matching. That includes --filter expressions in scripts, CI configuration, and notes or comments that say things like "see G4". I still need to search the project for those references. Nothing in the test bodies refers to another test's name, so the bodies stay untouched: the Start calls, Program.Wait, Dependencies.Get lookups and assertions all remain as they are.

The same renaming has to happen in LibraryTests so both suites follow one convention. That covers every L-prefixed fact, including L15_TriggerLatchesOnEnter and any after it. Doing only one class would leave the inconsistency this work is meant to remove.

No new test is needed, because behaviour doesn't change. What I should check is that the project still compiles, that test discovery finds the same number of facts in each class as before, and that every one still passes under its new name. Comparing the discovered test list before and after confirms that each old name maps one-to-one onto a new name and that nothing was dropped or duplicated.